AttRuleInfo.Equals has a local variable named ruleMy that holds the object being compared against. The name reads as if it were "my" rule, meaning this instance, when it is actually the other one. So every comparison in the method looks backwards to a reader. The same kind of unclear naming is being cleaned up in sibling rule types' Equals methods. The wanted outcome is an Equals whose variable name says plainly that it is the other rule, with the method's result unchanged for every input: same fields, same lists, same order, same early returns.

Right now AttRuleInfo.Equals casts obj with as AttRuleInfo into a local called ruleMy and returns false if the cast gives null. It then compares RuleID and RuleName, and after that walks nine lists in turn. Those lists are listBasicInfo, listShiftRuleInfo, listLateLevel, listLeaveEarlyLevel, listUnnormaldayInfo, listOutShiftRatio, listOverTimeShiftRatio, listVacationShiftRatio and listReportItem. For each one it first checks that the Count values match. Then it loops j from zero up to this list's Count and calls Equals on the other rule's element with this rule's element as the argument. Any mismatch returns false at once.

The problem is not behaviour but reading. "ruleMy" suggests the current instance, yet it holds the argument. A line like "ruleMy.listLateLevel.Count != this.listLateLevel.Count" then looks like it compares the object with itself until you go back to the cast. The name is unclear in meaning, and across roughly a hundred lines that confusion repeats dozens of times. Calling it otherRule makes each comparison read as "other versus this", which is what it is.

I am choosing a plain rename over anything larger. The repeated count-then-loop blocks suggest a helper, or a sequence comparison such as SequenceEqual. But a helper would change how the method is structured, and SequenceEqual could dispatch equality differently from the explicit element.Equals call in ways I would need to check per element type. That is a separate decision. This change should leave the logic untouched so it can be reviewed at a glance. For the same reason I keep the argument order of the element Equals calls as it is, other's element receiving this's element, rather than "fixing" it to read the other way.

For edge cases: a null obj, or an obj of another type, still lands on the null check and returns false. The list-count checks still come before the element loops, so the loops cannot index past the other list's end. Mismatched RuleID or RuleName still short-circuits before any list is touched. None of that depends on the variable's name. I do need to rename every use inside the method, though, since a missed one would simply fail to compile. Whether the method also reaches GetHashCode or other members past the visible part still needs a look, in case ruleMy is used further down.

The companion change does the same for VacationShiftRatioInfo.Equals, renaming objNew to info with its field checks unchanged. So this rename keeps the rule types consistent. Other rule types with similar Equals bodies probably deserve the same treatment, but that is outside this method.

Existing tests should pass unchanged. If the Equals coverage is thin, the useful ones to pin down are these: equal rules compare equal; a null or foreign-type argument gives false; differing RuleID or RuleName gives false; and for at least one list, a count mismatch and a single differing element each give false. That guards against an accidental logic edit riding along with the rename.